In the test scene, the field that tracks which battle effect comes next is named just `i`. That reads like a loop counter and hides what it is for. I want it to have a descriptive name so the stepping and replay logic is easier to follow. Behaviour must not change.

TestScene keeps a private int `i` that starts at 0. NextEffect instantiates `BattleEffects[i++]` under DamagePoint, so each call spawns the next effect and then advances the counter. Repeat instantiates `BattleEffects[i > 0 ? i - 1 : 0]`, which is the last effect spawned, or the first one if none has been shown yet. The logic is fine. The trouble is that a class-level field called `i` looks like a stray loop variable, and the index arithmetic in Repeat is hard to read because of it. I'll rename it to `effectIndex` and keep the same access, initial value and every expression built on it.

This is a pure rename, so the only thing to check is that both methods switch to the new name. The field is private, so nothing outside the class should depend on it, though a quick project search is still worthwhile. I'm not adding a bounds check here: calling NextEffect past the end of the list still throws, as the existing comment says. A test should confirm that NextEffect still steps through the effects in order and that Repeat still replays the latest one, or the first one before any has been shown.